When character outfit parts are combined into one skinned mesh, any part whose mesh has more than one submesh ends up with a UV array shorter than its vertex array. The vertices come in once per submesh, but the UVs come in only once per part, so later parts get the wrong texture coordinates or the mesh is rejected outright. The combined mesh should carry exactly one UV per vertex. Every part, including one without a texture that gets packed as plain white, should sample only its own cell of the atlas.

Right now the loop over each SkinnedMeshRenderer adds one CombineInstance per submesh. Each instance brings in the whole mesh's vertices. After that inner loop, the code pushes smr.sharedMesh.uv into uvs a single time and adds its length to total a single time. With two submeshes the combined mesh gets twice the part's vertices but only one copy of its UVs. total then sizes newUvs too small, and the remap loop that uses rects[u] pairs the wrong UV block with the wrong vertices from then on. It relied on rects and uvs lining up one to one per renderer. That only holds when every mesh has a single submesh.

I'll move the UV collection and the total accumulation into the submesh loop, so UVs are taken once per instance. The texture is still packed once per renderer, so rects stays indexed by renderer while uvs is now indexed by instance. I'll keep a parallel list, uvRects, that records for each instance which rect it belongs to. That index is texs.Count at the time, because this renderer's texture is the next one added after the loop. For that to hold, both branches must add exactly one texture per renderer, a real texture or a white one. The white-texture branch probably does so, but it still needs a look. The remap then reads rects[uvRects[u]].

A test should combine a two-vertex, two-submesh part with a textured material and a one-vertex part without a texture. It should check that the vertex and UV counts are both five, that the two copies of the first part's UVs are identical, and that the untextured part maps into a different cell.